The search box control only opens a search for a fixed set of sources, such as branch divisions, and it always returns a single pick. The e-invoice screen needs to filter by division, form name and category, and a user must be able to choose several branches or forms in one search. Today they cannot, so they have to run the screen once per branch or form.

Today the control switches on Search.Source. For BranchDivision it loads rows from BLLGodownMaster.Get(), and any source it does not recognise makes it return without opening anything. It then shows winfSearch, takes SelectedRow, reads the id from column 0 and fills in the single result. Division, FormName and Category have no case, so a filter box bound to them does nothing. winfSearch is gaining a multi-select constructor and a SelectedRows array in list order. I'll route those three sources through BLLSearch.Get with the source name and Search.Condition. Writing a query per source in the control would duplicate logic that belongs in the business layer.

When Search.IsMultiSelect is set, I build a DataTable with UniqueMasterId, Name and GSTNo from the selected rows. GSTNo is filled only when the source rows have that column (branches) and is empty otherwise. I put the comma-joined names in Text and the table in Tag so callers can read the ids, then return early, and the single-select path stays unchanged. The existing cancel and null-SelectedRow guard still runs first. Callers that read Tag need a look to make sure they expect a DataTable. Tests should check that picking two branches gives two rows in list order with their GSTNo, and that a non-branch source gives empty GSTNo.